In the pixel-scatter effect, the two random offset variables have swapped names: the one called ypos shifts the x coordinate and xpos shifts y. This misleads anyone reading or changing the effect. The names should match their axes, and every seed must produce exactly the same image as today.

Inside the per-pixel loop, two values are drawn from r.Next(-ivalue, ivalue) in row order. The first draw goes into ypos but is added to x. The second goes into xpos but is added to y. The result goes to PixelOps.GetSafePixelPosition, and a[i] takes copy[pos]. The behaviour is consistent; only the names lie. The comment above the draws says that changing their order or number changes the pattern a seed produces, so output must not move.

The tempting fix is to swap the arguments to x + xpos and y + ypos. That would quietly send the first draw to y and change every seeded result. Instead I rename the variables to offsetX and offsetY, keep offsetX as the first draw and offsetY as the second, and add them to x and y. The declaration changes to match. A useful test runs the effect with a fixed seed and Intensity on a small image and checks that the output is identical before and after the rename.